The image popup screen still uses the old names for screen-base and game-context members. It calls SetIsPopup, TransitionPosition, DarkenScreen, GameContext.StartPlayer, ScreenDimensions and SpriteScale, so it no longer fits the renamed API the other screens are moving to. The popup should build again against that API. Its behaviour must not change: it reads only the active player's controller, dims what lies behind it by up to 60%, and draws its image centered, shrinking as it transitions off.

This screen is a popup. In HandleInput it reads only one player's controller. B is checked first and calls ExitScreen. A starts the exit and then fires the accepted handlers. In Draw it dims the screens behind it by (1 − transition position) × 0.6 on layer 1. It then draws the image at half the screen dimensions, scaled by the sprite scale times (1 − max(position − 0.5, 0)). Every piece of this goes through GameScreen, the screen manager or GameContext members whose names are changing. The menu, splash and intro screens are being moved to the same names, so this file would break if I left it.

The fix is a straight rename with no change in logic. SetIsPopup becomes SetPopup, TransitionPosition becomes GetTransitionPosition, and DarkenScreen becomes DrawFade. StartPlayer becomes ActivePlayerIndex, ScreenDimensions becomes ReferenceResolution, and SpriteScale becomes ResolutionScale. I could add shims that keep the old names forwarding to the new ones. I won't, because two names for one value is what made these calls hard to follow, and the other screens are being switched to the new names directly. One thing I need to check: in the splash screen both SpriteScale and PositionScale map to ResolutionScale. That only stays correct if the old two were equal, which I should confirm rather than assume.

The arithmetic and the input order stay exactly as they are. B still wins when both buttons are pressed in the same frame, and handlers still receive PlayerIndex.One. A test should fix the fade alpha at transition positions 0 and 1, and the image scale at positions 0.5 and 1. It should also check that only the active player's presses are honoured.